The Measurement persistence interface doesn't line up with the rest of the persistence layer. Its ids are typed with an id wrapper and a tag class that are not defined where the Measurement contract lives. Other stores, such as Image and ExperimentInfo, need the same alignment. The Measurement contract should be self-contained, and its ids must still be kept distinct from other kinds of ids, so that the LiteDb implementation and callers compile against one consistent shape.

Right now `IDatabaseMeasurement` exposes `Crud` as an `IDatabaseWithBinaryCrud<MeasurementMessage, ObjectId.TypedId<MeasurementIdTag>>`. `FetchOrderedMeasurements` takes an `FSharpList` of the same id type. That type relies on `ObjectId.TypedId` and on a `MeasurementIdTag` that this static partial `Measurement` class does not declare. The LiteDb implementation aliases `MeasurementId` to yet another form, `ObjectId.Id<...>`. So the pieces disagree, and the tag has no obvious home. I want the tag to sit next to the interface it serves, as a sealed empty class inside `Measurement`. Its only job is to make measurement ids a distinct type. The id wrapper should be `ObjectId.Tag<MeasurementIdTag>`, matching the alias the LiteDb side is moving to.

I'm not renaming the wrapper to fit only this file. The Image and ExperimentInfo contracts get the same treatment, each with its own tag class, so the three stay parallel. The `Crud` property and the ordered-fetch method both have to switch, or the interface won't match the implementation. A test should probably check that fetching by a list of ids returns results in the order of those ids, as the doc comment promises. It should also check that the measurement id type can't be mixed up with an image id.